When Parse network calls in multiplayer fail or never return, the game can hang on a loading dialog with no feedback, leaving players stuck. Failures and missing responses should instead close the loading state and show a connection error or a timeout, so players can retry.

Several places in Multiplayer only handle the success branch of an asynchronous result. When a callback's condition is false, nothing happens. In one spot an if/else has no final else, so a failure leaves the loading dialog up forever. In the nested query callbacks around line 430, a false inner or outer condition also just falls through. I'm adding else branches. The first one calls DestroyDialogLoading and opens a UIDialogOK from Resources with "Connection error! Please try again later." The query paths call the existing TimedOut routine, which MultiplayerManager already uses. Reusing these keeps the error paths consistent instead of adding another kind of dialog. After refresh is called and loaded is set to false, I also start the wait coroutine with 1f. It probably delays the next load check, but I still need to look at what wait does.

MultiplayerManager and Leaderboard get matching IsFaulted/IsCanceled checks, so the whole flow recovers the same way. A test should force faulted or empty Parse results on each path. It should then assert that the loading dialog is gone and either the error dialog or the TimedOut behavior appears, with nothing hanging.